The tutorial annotations panel hard-codes its animation timings as bare numbers: the hide fade length, the window during which it keeps redrawing after entry, and the per-annotation stagger. The same timings belong to the shared tutorial sketch helpers, so the two copies can drift. If they do, the fade may not reach zero when the panel hides, or cards may go out of step with the rest of the tutorial. The panel should take these timings from the one shared source, with no visible change in behaviour.

The panel holds its timing as scattered literals. `MasterFade` divides `_hideElapsedSeconds` by 0.2 and `UpdateAnimation` calls `CompleteHide` once `_hideElapsedSeconds >= 0.2f`. A comment next to that check warns that the two values must match, which shows how fragile this is. After entry, `MarkDirty` keeps being called while `_elapsedSeconds <= 2f`. The cascade multiplies `card.Annotation.Index` by 0.12, and the "got it" button appears at `(_cards.Count + 1) * 0.12f`. None of these numbers is tied to `TutorialSketch`, which already owns the easing, `Pop`, and the arrow drawing that depend on the same timeline.

I'll point each literal at a named timing on `TutorialSketch`: `HideSeconds` for both hide uses, `EntrySettleSeconds` for the redraw window, and `StaggerSeconds` for the card and button cascade. Putting the divisor and the threshold on one symbol makes the "must match" rule hold by construction. That beats a local constant in the panel, because the sketch code that draws the cascade would still have its own copy. I still need to check that these members exist on `TutorialSketch` with exactly 0.2, 2 and 0.12. Any other value would quietly change the animation, and the goal is a pure refactor. The within-step offsets stay as literals: 0.15 for the arrow, and the 0.1 card start the comment describes. The comments that quote 0.2 s and 0.12 s will now repeat values held elsewhere, so they are worth a look.

A test should pin down three things. The hide fade reaches zero on the same frame that `CompleteHide` runs. An annotation at a given index starts at index times the stagger. The button appears one stagger after the last card. Together these show the timings are unchanged.